The multipart upload code builds its part header in a roundabout way. A constant header string is passed through string.Format with no arguments, then wrapped in a StringBuilder, and only then turned into UTF-8 bytes. This adds noise and allocations and hides how simple the header is. I want the header written plainly, with the bytes sent over the wire left exactly as they are now.

Right now `header` is built by calling string.Format on a literal that has no placeholders. It is then loaded into a StringBuilder that is never appended to, and `sb.ToString()` is encoded to get `postHeaderBytes`. Both wrappers are identity steps. The literal contains no braces, so string.Format returns it unchanged, and the builder adds nothing before ToString. I can assign the literal straight to `header` and encode it directly. That drops `sb` entirely. The resulting bytes stay the same, including the `\r\n` sequences and the `tbmover.png` filename.

I'm not touching anything else in the method. The other boundary byte arrays use `\n` line endings, and their filename differs from this header's. That inconsistency is a separate question, and this cleanup shouldn't change behaviour. I'll keep the odd indentation on the `header` line, which is probably a tab, so the edit stays focused. The one risk would be braces in the literal, which string.Format treats specially. There are none, so removing the Format call cannot change the output. The file still needs a look for any other use of `sb`, though it appears local to this spot. A test could pin down that `postHeaderBytes` equals the UTF-8 encoding of the expected header literal, byte for byte.